In AccountsList, the loop that updates a saved account's details uses a misspelled loop variable, `loacl`. It makes the code harder to read and search. Part of a wider cleanup of misspelled and unclear names across the login and SDK code. Behaviour must not change.

The method walks `acclist`. When it finds an entry whose `UserName` equals the incoming account's, it copies across `Password`, `GameServer`, `GameZone`, `Visitor`, `LoginPlatform` and `EnterGame`. It then stores `acclist.ToArray()` into `AccountInfoList` and returns. The foreach variable is spelled `loacl`, an obvious typo for `local`. I'm fixing the same kind of thing elsewhere: `deletaTime`, `dataDir` for a dictionary, `m_u8ID`, and the numbered bind-failure constants. So it makes sense to rename it here too and keep the cleanup consistent.

The variable is scoped to the loop body, so renaming every use inside the loop is the whole change. No callers or other files depend on it. I'll keep the comparison, the fields copied, and the early return exactly as they are, so the behaviour is identical. A test of updating an existing account should still show the matching entry's fields overwritten and `AccountInfoList` refreshed, as it would before the rename.